The typed FSSEXP table in the ZvitData dataset types its CODE column as double, so AddFSSEXPRow takes a double and the row's CODE property returns a double. CODE is an integer document code, and keeping it floating-point means callers convert back and forth, and comparisons or lookups against integer codes are awkward. CODE should be typed as an integer everywhere the typed table exposes it. The table definition, the row-adding method and the row accessor need to agree.

Right now FSSEXP declares columnCODE as a DataColumn of typeof(double). AddFSSEXPRow accepts a double CODE, and the FSSEXPRow.CODE getter casts the cell to double. When the cell holds DBNull the getter throws a StrongTypingException. The value is really an integer code, so double is the wrong type for the schema. A sibling dataset gets the same kind of correction for CALCPAPEREXT.HOURS, from double to int, which suggests this is a pass to align column types with the actual data.

I'm changing the column type to int in InitClass, the CODE parameter of AddFSSEXPRow to int, and the row property and its cast to int, all together. The getter unboxes with a direct cast, so if the column type and the cast disagreed, every read would throw InvalidCastException. That exception gets rewrapped as the DBNull StrongTypingException, which gives a misleading message. The setter presumably needs to match as well, and I still need to check it.

Other places need a look. Callers that pass double values into AddFSSEXPRow or read row.CODE into double variables may need changes. Any code that fills this table from a source returning non-integer numbers would now hit conversion errors. The schema file behind the generated code probably needs the same type change so that regenerating doesn't undo it. A test should add a row with an integer code, read CODE back as that same int, and confirm that a null CODE still raises StrongTypingException.